Every ship setup (orbits, mining, joints and others) repeats the same boilerplate. Each one looks up module prefabs by name through the build menu's list, sets a storage's content ID and volume line by line, and appends its ship to the respawn panel's list. Each also declares module hotkeys with its own private helper, and the three helpers differ in shape. The orbits setup, with the surveyor ship, the warp drive's buttons and the radar switch, should use one shared, consistent way of doing these things, with no change in the resulting prefabs. That makes the setups shorter and keeps their hotkey definitions uniform.

Right now SetupOrbits builds its own tools at the top. It reads SpawnWindow.Objects into a local array and defines a local Named that does a First on the name. It also defines a local Buttons that adds a HotkeyController to a GameObject and pairs a flat list of strings into actions, each with an empty KeyCombination. The surveyor's fuel tank and battery get their Storage fetched and ContentID and ContentVolume set by hand. The ship is then appended to PlayerRespawner.ShipsPrefabs with Linq. The mining setup does the same lookups under the name Prefab and declares hotkeys through a different helper. The joints setup uses yet another one taking (function, key) tuples. The duplication and the three hotkey styles are the actual problem.

My plan is to move the shared pieces into the prefab-building file next to Place and ShipRoot, and have every setup call them. Those pieces are a name lookup, a fill-storage helper that returns the Storage, a respawn-offer helper, and a single hotkey declaration made of actions. Each action carries function, name, optional key, name ID and a repeating flag. I prefer one action-based form over keeping the flat string pairs of Buttons. Joints need repeating, mining needs keys, and orbits needs neither. The pairing trick with Enumerable.Range can't carry those extra fields, and it breaks silently on an odd count.

For orbits, the warp drive gets three actions with no key: "Set target", "Jump" and "Abort jump", calling BeginSetTarget, BeginCharging and AbortJump. The radar gets one action, "Radar on/off" on SwitchActive. The new helper takes a Component and adds the controller to its gameObject. So passing warp and radar lands on the same objects as before. For the radar that matters, because it comes from GetComponentInChildren and the controller must stay on that child. I still need to check that an action built with KeyCode.None yields the same empty KeyCombination that Buttons set explicitly. Otherwise the panel-only buttons might pick up a stray binding.

The fuel tank's Storage is still needed afterwards, because the engine's Connector.AutoAttachTo points at fuel.gameObject. So the fill helper must return the Storage, while the battery can ignore the result. The values stay 11/100 for fuel and 18/100 for the battery. The shared name lookup reads SpawnWindow.Objects on every call instead of once. That costs nothing that matters at setup time, but it means the list must already be complete when the setup runs, as it already is for the current local copy. Once the local helpers go, System.Linq is no longer needed in this file. It moves to the shared file, which now does the First, Append and ToArray.

The old per-file helpers the mining and joints setups used are probably dead after all setups switch over. I should look for remaining callers before deleting them. The other setups not yet converted should move to the same helpers in this same pass, so nothing keeps a second style.

A test should pin down that the result is unchanged. The surveyor should appear on the respawn panel after the previously offered ships, with the same modules at the same grid spots and rotations. Its fuel and battery storages should hold the IDs and volumes above, and the engine should auto-attach to the fuel tank. The warp drive's HotkeyController should hold exactly the three actions in order, with those functions and names and no key. The radar's controller should sit on the radar component's own object with its single switch action.